Ledger distribution breaks when a matter has no ERD (responsible person) assigned. When an invoice's time hours leave a remaining adjustment amount, the code reads the ERD of the first activity's matter without checking it, so a matter with no ERD causes a crash. A similar case exists in the fee distribution. When there is no ERD there, the leftover rounding amount is not assigned to anyone, so the per-actor totals no longer match the total fees. Invoices and payments on matters without an ERD should go through: the time adjustment stays unassigned, and any fee rounding gap still lands on some actor.

In the time-distribution block, when amountToAjustedTimHour is not zero, I call BTIntervenor.GetERD on the first activity's matter. I then use erd.ActorId straight away, both to search timeDistributions and to build a new SubLedgerDistribution. The old comment even says this is done with no null check. GetERD probably returns null for a matter without an ERD, and that throws. The simple fix is to do the whole lookup-or-create and the BilledAjustementMnt addition only when erd is not null. The adjustment then stays in no distribution, which matches the intent that a matter with no ERD leaves the pool unassigned. I could push the amount onto the first distribution instead, but that assigns money to someone who is not responsible. I'll keep this path conservative. If timeDistributions is empty, there would be no one to give it to anyway.

In the fee-distribution gap logic, the condition requires erdActorId > 0. So when there is no ERD, the gap between Math.Abs(trans.AllFees) and the sum of distrib is dropped. Right below that check, the code already falls back to distrib.First().Key when erdActorId is not a key. Removing the erdActorId > 0 test lets that fallback cover the no-ERD case too. The distrib.Any() guard still protects First(). I'll update the comment so it mentions both reasons the ERD can be missing.

Tests should cover two cases. First, an invoice on a matter with no ERD and a non-zero time adjustment should run without an exception, and no distribution should get the adjustment. Second, a fee distribution with no ERD and a rounding gap should give the gap to the first actor, so the totals still equal the fees.